The C#-to-Java converter produces wrong Java in three places. The modulus operator on operator-method types behaves differently from C# for negative operands. sizeof yields a bit count instead of a byte count. Replacing DayOfWeek can rescan its own output. Converted code should keep C# semantics and each DayOfWeek usage should be rewritten exactly once.

The operator table maps OpModulus to "mod". For a BigInteger-style type, mod always returns a non-negative result and rejects a non-positive divisor. C#'s % takes the sign of the dividend, so "remainder" is the matching method. In the sizeof handling, the call is rewritten to wrapperName + ".SIZE". In Java, SIZE is the width in bits, while C# sizeof gives bytes, so it has to be ".BYTES". When no wrapper name is known, the call still stays unchanged.

For DayOfWeek, the code swaps the identifier for "java.time.DayOfWeek" but leaves position at the start of the new text. The next search, which probably resumes one character after position, can then find "DayOfWeek" again inside the inserted name, and may keep qualifying it. I move position forward by the inserted length minus one, so the usual advance lands just past the replacement. Tests should cover a negative % operand, sizeof(int) giving Integer.BYTES, and a single clean "java.time.DayOfWeek" in the output.